A dimension explorer that is created and then disposed without its popup ever being shown should release cleanly, so that afterwards its Handle reports it as disposed. The "explore a dimension" job needs a test covering this never-shown lifetime.

The DimensionExplorer constructor stores the query thread and the environment window, which may be null, and creates its form eagerly so that Handle and IsOverHideableOrChildren work right after construction. The auto-hide message filter is not built there. It is probably built only when the popup is shown, and teardown probably assumes it exists, so an explorer that is made and released without being shown is not disposed reliably. I plan to build the AutoHideMessageFilter in the constructor, next to the eager form. That way every object that disposal touches exists from construction onward. Guarding each use of the filter with a null check would also work, but it would spread the "never shown" case into several places.

For the test I follow the existing job tests. I create a dashboard, take its environment and import a small CSV with Region and Amount columns. I then pick the Region dimension by caption and construct the explorer with its own QueryThread and null as its third argument. I do not show the popup, because its window calls have no entry point in the test harness. The test disposes the explorer and checks that reading Handle throws ObjectDisposedException. That shows the underlying form was really released, not just left alone.